The timed ad boosts keep their own private cap on how much time they can hold, and the ad panel's progress bar has to match that cap separately. If the two drift apart, a boost can overfill the bar or top out before it is full. The limit should be a single shared value so that the boost timers and the UI always agree.

PersistentlyAdEffectHandler clamps m_LeftTime in Handle to a private MAX_LEFT_TIME of 3 hours. Its comment says this is where AdStaticShowPanel's bar is full. So the panel probably keeps its own copy of the same number to scale its slider, and nothing ties the two together. I'm moving the cap to Define.AD_MAX_TIME so the handler and the panel both read it. I prefer that over exposing the handler's constant, because the UI should not have to reach into an effect class for a layout limit. The panel still needs checking so it uses Define.AD_MAX_TIME as the slider denominator. The summary comment also changes to mention the cap.

Behaviour should stay the same as long as AD_MAX_TIME is still three hours. The start-from-zero check still reads m_LeftTime before the add, so StartAdEffect fires only when the boost was idle. A test should watch one double-income ad and then check that the slider value equals the remaining seconds over 10800. It should also check that repeated ads stop at the cap.